Three test files each spell out the same steps for getting from gameplay back to the menu through the pause side menu. One copy is a private static helper and two are inlined; one of those steps down a fixed four times instead of waiting for the item. The steps should live in one shared place on the test driver, so every test navigates the same way and a menu change needs only one fix.

Right now the steps are: Start to pause, LeftShoulder to slide the side menu in, wait until menu_freeMode's getActive() is true, then move the stick down and press A. The copies drift apart. The free-mode test keeps a private static ReturnToMenu(Play) and moves down while getItem() is below 5. The level-select test inlines that same loop. The save test steps down exactly four times and then asserts getItem() is 5. The natural place for this is an instance method on Play, next to the other navigation coroutines that already use Press, Until and Get. The static helper then goes away.

The while loop is the version to keep, because it doesn't depend on where the cursor starts. One edge case is that it could spin forever if the cursor never reaches item 5. Callers must be running, not paused, since the helper presses Start itself. The save test has to unpause first, which it already does. It also loses its explicit item-5 assert and checks the save file before the call. After the call, the tests still pin the resulting state: TITLE in the free-mode test, MODE_NORMAL_LEVELSELECT plus a save file in the save test.